The data-load test that checks the reasons and actions reported for invalid columns compares an expected array against a lazily projected sequence. This is awkward for the assertion library to match, so the test may not build or compare cleanly. The assertions should compare like with like.

The test takes the invalid column infos from every column after the first. It then asserts two things: the `Reason` values, and the `InvalidColumnAction` values. In both checks the expected side is an array built with `new[] { ... }`, while the actual side is an unevaluated `Select` projection. The two arguments have different static types. With the current assertion overloads, that probably makes overload resolution ambiguous, or binds the call to something other than the plain collection-equality overload. Either way, the test is fragile or fails to compile.

The simplest fix is to make the actual value an array too, by calling `.ToArray()` on each projection. Both sides then share a type, and the array overload compares element by element, in order. I'd rather not spell out a generic type argument or change the expected side, because those need more edits for the same result. The test should still pin down the exact order of the reasons and actions. The other asserts on `UnsupportedDbDataType` and the "X" contract type need no change.